On the AT237_3 form, the check AT237_3_33 compares schedule S12_3 line 340 against the wrong field. It uses AT237_3_32 when it should use AT237_3_30. As a result, the "differs" flag fires, or stays silent, based on an unrelated amount, and dependent elements recalculate at the wrong times. The check must compare against AT237_3_30. Recalculation dependencies must match, so a change to AT237_3_30 re-evaluates AT237_3_33.

Right now the script for AT237_3_33 reads AT237_3_32 and sets the flag when S12Line340 differs from it. In this file, the reference list for AT237_3_32 includes AT237_3_33, while the list for AT237_3_30 does not. These lists appear to record which elements depend on a field, so editing AT237_3_32 currently triggers AT237_3_33. The cause is simply that the script compares against the wrong field, and that mistake is mirrored in the dependency map. I'm switching the script to read AT237_3_30. In the map, I'm moving "AT237_3_33" out of AT237_3_32's list and into AT237_3_30's, just after "AT237_3". The rest of each list (AT237_3_36, null, AT_ELDENIA_Map, its _Process) stays as it is.

I could have only added AT237_3_33 to AT237_3_30's list. But leaving it on AT237_3_32 would keep a stale dependency that triggers needless recalculation, so I'm removing it. I should probably also search for any other code that assumes AT237_3_33 depends on AT237_3_32. A test should cover three cases. With line 340 equal to AT237_3_30 and AT237_3_32 different, AT237_3_33 is false. With line 340 different from AT237_3_30, it is true. Changing only AT237_3_30 recomputes the flag.